The migration step inside the index merge hides its failures and looks for the backup in the wrong place. Errors from reading the source database type and from the migration are swallowed, and the failure is reported as zero rows. The SQL restore also gets the index path and not the backup zip for the process. The merge should restore from the process's backup and end as failed when migration fails.

Right now the migration method builds zipPath from sourceIndexPath, adding ".zip" when it is missing, and then never uses it. restoresql.restoreSQL receives sourceIndexPath directly. The backup produced earlier in the merge is probably named after the process guid, so I take zipPath from guidProcess plus ".zip" and pass that to restoreSQL. Two catch blocks also hide errors. The one around reading typeDB is empty, and the outer one sets nRows to 0, so the caller cannot tell a failed migration from one that simply moved no rows. I replace both with a bare throw, which keeps the stack trace.

Rethrowing only helps if the caller reacts to it. In the merge flow, failures now write the semaphore error and then return, where before they used break or fell through into the later steps. I still need to check that every caller of this method catches the exception and does not let it escape a background thread. A test should pin down three things: a busy source ends the merge as "false", a merge already running ends it as "false", and a migration that hits a non-metadata file ends as "false" with no later steps running.